The level-multiplier tables for the upgrades are hard to read and review. Each entry is spelled as a cast of a sum such as one plus a small fraction. That applies to the "Increased Chance" table and to both "Increased Win Ratio" tables, the per-fruit one and the series-length one. Spacing is also uneven. Balancing these upgrades means reading and tweaking those numbers, so the tables should read as plain multipliers. Every level must keep exactly the same value and the same count of entries.

Right now the three ParamA tables build each multiplier with an expression like (float)(1+0.05), seven entries each, covering levels 0 through MaxLevel 6. The luck table steps by 0.1 up to 1.6. The fruit-kind and series-length win-ratio tables step by 0.05 up to 1.3. The arithmetic adds nothing. It hides the actual multiplier, mixes spacing styles (one plus 0.4 has a stray space, and the series table pads every operator), and makes a typo in one step easy to miss. Nothing here is a behaviour bug. It is a readability and maintenance problem in data that someone will tune by hand.

I'll write each table as plain float literals: 1f, 1.1f, and so on for the luck table, and 1f, 1.05f through 1.3f for both win-ratio tables. I considered a loop or a helper that generates the arithmetic steps from a base and an increment. That would compress things but obscure individual values, and it would make it harder to give one level an irregular value later. Explicit literals stay closest to how the tables are already shaped and to the comments that describe them.

The one thing to get right is that the values don't shift. The old form computes a double sum and casts it to float. A float literal rounds the decimal straight to float. For these short decimals the two should land on the same float, since the double sums here probably equal the double literals exactly. Still, a test should assert every element of all three arrays against the expected floats, and confirm each array still has seven entries. The ParamB entries, the trailing true flag, MaxLevel, and the surrounding setup stay untouched.